When categories are turned off, opening an item group on the POS item screen does not reliably list that group's items, because the group ID is treated as a category ID. Separately, the query that finds today's active, non-paused price lists is malformed, so price list selection cannot work. Both should behave correctly so staff see the right items at the right prices.

In POS2Items20, the ITEM_CATEGORY branch with _ShowCategories False calls GetItemPage for the ITEM level with FilterID and only then sets _ItemPageStatus.MyGroupID to -1. The comment says -1 is what tells the ITEM branch that FilterID is a group ID, so the ITEM branch reads a stale value and filters by category instead. I will set the flag before the call. Moving the call is simpler and clearer than passing a new parameter. It probably also keeps any MyGroupID the ITEM branch stores itself from being overwritten afterwards. Items20 has the same ordering, so I will fix it the same way there.

The price list SQL is missing an AND between the BETWEEN range and IsDeleted=0, and has a dangling AND before ORDER BY. So the statement is invalid SQL and the active-list lookup probably errors. I will rejoin the conditions properly. A test should open a group with categories off and assert only that group's items appear, and confirm the lookup returns an active list.